The XML docs on the API interfaces say that the overloads without a client id (for example ValidateSample(ISample, out ErrorLogger), Lock(string), CanExecuteSample()) act for "the service's own client". The local service actually refuses these calls with an InvalidOperationException. Callers who trust the docs get a runtime surprise, so the summaries should state what really happens.

In this interface the summaries for the overloads of ValidateSample, ValidateMethod and ValidateProcedure that take no client id say they validate for the service's own client. I understand the local service does not honour these overloads and throws InvalidOperationException, so the text promises behaviour that does not exist. The same misleading wording appears on the sample-execution, scheduler-settings, lock and queue interfaces, so those summaries need the same rewording. I keep every signature as it is. Removing the overloads or making them throw differently would break implementers and any remote services that may still support them. Fixing the documentation is the lowest-risk way to stop callers from depending on them.

I will give every such overload the same sentence so that a grep for the wording finds them all. I also need to check that no other parameterless overload in the files I am not editing keeps the old "service's own client" phrase. A test could check that the local service throws InvalidOperationException for each of these overloads, which keeps the docs honest.